The network info classes get their queries from NetQuery's static helpers CreateQuery and UpdateQuery. Those helpers are going away, so NetCreateInfo and NetUpdateInfo must keep starting with a fresh, empty query of the right operation without them.

Both constructors of NetCreateInfo set Nq from NetQuery.CreateQuery(), and both NetUpdateInfo constructors set _nq from NetQuery.UpdateQuery(). The class comment even names CreateQuery as the source of each instance's query. Since the helpers are going away, I build the query directly with the NetQuery constructor: Operations.Create or Operations.Update, plus string.Empty for the two string arguments. That keeps the "each instance gets its own query" promise, because every constructor call still makes a new object. I also reword the comment so it no longer points at CreateQuery.

The risk is behavioural drift. I still need to check that CreateQuery and UpdateQuery used exactly these arguments and did nothing else, such as setting defaults, before I trust the direct calls. Any other callers of the helpers elsewhere probably need the same treatment. A test should check that a new NetCreateInfo, from either constructor, holds a Create query with empty strings. It should also check that two instances never share the same Nq object, and do the same for NetUpdateInfo with Update.